In the mission setup for Level1_Mission04, two mission steps have local variable names that don't describe what they do. The carrier takeoff step is called levelStep_Crossing1, and the photo reconnaissance of the OIL target is called levelStep_Crossing2. Neither step is a crossing, so anyone reading or editing the step list has to look at the constructor to tell what each one is. I'd like both variables named after the step they build, to match how the other steps in the file are named (levelStep_FlyUnder500, levelStep_FlyToBase). Mission behaviour, targets, distances and messages must not change.

Level1_Mission04 builds its list of steps in order. When AircraftItem.CarrierEnabled is true, it creates a LevelStep_TakeOffCarrier targeting "OIL" with a Distance of 1000f, the takeoff briefing, the "msg_clearedtakeoff" message and the "takeoffcarrier" audio clip. Later it creates a LevelStep_Recoinssance against the same target with AltLimit 165f, Distance 2000f and the "approachrecord" message and audio. The first is held in levelStep_Crossing1 and the second in levelStep_Crossing2. Those names were probably carried over from some crossing-style step and never updated.

The neighbouring locals levelStep_FlyUnder500 and levelStep_FlyToBase are already named after their purpose, though step in the taxi branch is generic. The two Crossing names are the odd ones out. The reconnaissance variable matters most, because a comment next to it explains how its 2000 unit range compares with the 2500 unit end of the approach, and a reader has to link that to "recon" while the variable says "crossing". I'll rename them to levelStep_TakeOffCarrier and levelStep_Reconnaissance. The step class itself is spelled LevelStep_Recoinssance, which is unclear. I'll leave the type name alone, because renaming a class would reach into other files and go beyond this cleanup. The local variable can use the correct spelling.

One alternative is to reuse a generic name like step, as the else branch does. That would lose the descriptive intent the rest of the file follows, so I'll use specific names. I'll also keep the declared types exactly as they are. The takeoff local stays typed as LevelStep_TakeOffCarrier, and the recon local stays typed as the base LevelStep even though it holds a LevelStep_Recoinssance. Every member it sets (TargetName, TargetGO, AltLimit, Distance, MessageBriefing, Message, AudioClipName) already compiles against the current declaration, so changing the type isn't needed and would only widen the change.

Both variables are method-scoped. The takeoff one lives inside the CarrierEnabled branch, so the new name can't collide with the taxi branch's step. I still need to check that nothing else in the method already declares levelStep_TakeOffCarrier or levelStep_Reconnaissance. Each old name has to be replaced in every place it is used, down to the Steps.Add call, so that no reference to the old name is left behind. Nothing outside the method can see these locals, so no other file needs to change.

This is a pure rename, so behaviour must be the same. A test, or a manual check, should confirm that Steps comes out in the same order with the same step types and the same property values. In particular, the carrier takeoff step is added only when CarrierEnabled is true, and the reconnaissance step keeps its 165f altitude limit and 2000f distance. A clean compile plus one playthrough of the mission in both carrier modes should be enough.